The station dashboard shows misleading figures, and one database hiccup can break it. After each refresh, the percentages and bar colours still describe the previous tick's counts. Fail bars turn red when failures are low, when they should look healthy. The overall quota counts only passed lamps, while the per-profile quotas count every lamp. If the per-profile read fails, or a fail count goes over a profile's maximum, the refresh errors out. Each tick should show current, consistent numbers. Colours should reflect health. A failed read should show the error image and let refreshing continue.

Today one refresh tick is not enough to get a settled dashboard. The existing test has to raise refreahRate_Tick twice, and a comment notes that the percentages and colours show the counts from the tick before. The count labels are current after one tick, but the percentage labels and bar colours probably come from fields that are only updated later in the same pass. So they run one tick behind. I want a single tick to leave every label, bar value and colour consistent, and the test should drop the second raise to pin that down.

The colour rule for fail bars is inverted. A fail bar goes through the same thresholds as a pass bar, so a 5 % fail rate comes out Red even though it is the best case. I want fail bars coloured by the share that did not fail. On the expected data, 5 %, 10 % and 25 % fail then all give Green, and 20 % pass still gives Red. The boundary moves as well: the rule becomes "from 75 green", so exactly 75 is Green. Under the old "above 75" wording that value did not reach Green. A 25 % fail, which is a 75 % non-fail share, lands exactly on that edge, so the test covers the inclusive bound without extra data.

The total quota is inconsistent with the profile quotas. T0 already reads "106/180", counting every lamp, but PQ0 and qProgress show 43, which is only the passed lamps (32+30+16 of 180). The per-profile quota still adds pass and fail, as SeniorQuota does with SeniorPass + SeniorFail. The total should do the same, which gives 59 here, and 26 instead of 25 in the over-quota scenario. Colouring of the quota bars stays based on passed lamps alone. The test keeps its existing DarkOrange/Green/YellowGreen/Red expectation for those bars.

The robustness changes come next. In productionStatus, an exception from opening the connection or filling the adapter currently escapes the tick handler. I catch it there, set runningPic to the error resource, and fall through with an empty DataTable. That way the rest of the tick still runs, probably with zero counts. I prefer this to catching around the whole tick, because the later label updates should still happen. DashCommands gets a try/finally so its connection is closed even when the command throws. It still rethrows, because its callers are the right place to decide on any error display. Rethrowing there is what I want.

The fail bars can also throw on their own. The pass bars are assigned only when pass is at most the profile maximum, but the fail value is assigned unguarded inside that block. A fail count above the maximum probably exceeds the bar's Maximum and raises an out-of-range exception. Clamping with Math.Min(fail, max) for each of the three profiles fixes that without changing in-range values.

For tests, I want a new case that connects and then renames sp_DashByProfile away. It raises one tick, restores the name in a finally so other tests are unaffected, and asserts that T0 still reads "0/180". That shows the tick completed and the quota label was rendered. The existing test gets the single tick and the new colour and quota expectations.